In an adventure story, the voice clips attached to dialogue lines do not follow the player's voice volume setting. A player who turns voice down, for example to 0.3, still hears story voices at some other level. Story voices should play at the saved voice volume so the setting works everywhere.

In AdvController, when the current step's data carries a sound that is neither empty nor the string "null", the code calls SoundManager.PlayAb with SoundManager.KEY_VOICE as its first two arguments. The first argument picks the voice channel, but the second slot looks like it chooses which volume applies, and passing the key constant there is the bug. SoundManager.VOL_VOICE is probably the identifier that maps to the saved m_soundVolVoice. The fix is to pass that constant instead of KEY_VOICE, which is a one-argument change. I prefer it to setting AudioSource.volume by hand afterwards, because SoundManager should stay the only place that decides volume. Other PlayAb callers may pass the wrong constant in the same way, so those still need a look.

The test sets m_soundVolVoice in LocalSaveData to 0.3. It answers AdvData with a single step that has a sound, then loads the Adventure scene. It waits until SoundManager has a child AudioSource named KEY_VOICE and asserts that its volume is 0.3 to three decimal places. The original value is restored in a finally block so other tests are not affected.